Language definitions loaded from XML are expected to name their tokens with a plain "Token" suffix, such as KeywordToken, and have the numeric token ID looked up from the matching constant in the language's TokenIDType. Today that lookup only works when the key ends in "TokenID", so a definition written in the usual style gets no ID from the constant. Loading should strip a trailing "Token" from the key before finding the constant, so keywords in ordinary definitions get their proper IDs and the highlighting and parsing that rely on those IDs behave correctly.

Right now a pattern group that has no explicit TokenID attribute takes its ID from the TokenIDType: the loader removes a "TokenID" suffix from the group's Token key and looks up a constant with the remaining name. The test language in this suite is written to match that, with a keyword group keyed "KeywordTokenID", and the comment in the lexing test describes the same "TokenID" suffix rule. Definitions written the usual way, with keys like KeywordToken, never match that suffix, so no constant is found and the keyword does not get ID 1.

The fix belongs in the loader's ID resolution, not in the definitions. Adding a TokenID attribute to every group would avoid the lookup, and the Operator group already does this with TokenID="2", but it would make people repeat a value that the TokenIDType already holds. Renaming the constants would not help either, because the problem is that the key's suffix does not match. So the suffix the loader strips changes from "TokenID" to "Token", and the stripped name still has to match a TokenIDType constant such as Keyword.

There are edge cases to think through. A key with no suffix at all, like the nested "Assign" group, has no TokenID and does not end in "Token", so I need to check how the loader treats it and make sure this change does not alter that. An explicit TokenID attribute should probably still take priority over the name lookup, as it does for Operator, and I need to check whether existing definitions that still end in "TokenID" should keep working. The token key itself must not change. Lex output shows the key unchanged, so the stripping should only affect the ID lookup.

In the tests, the keyword group moves to the "KeywordToken" key and the comment now describes the "Token" suffix. Every expected Lex string changes from KeywordTokenID to KeywordToken: the basic load, the incremental edit that retypes "int", and the stream load with an explicit language ID. The important checks are that document.Tokens[0].ID is still 1 and that it keeps its Gray highlighting style, because these show that the lookup through the shortened name actually finds the constant. Any other definitions or samples that use the old suffix probably need updating too.